The GUI event handler class, which carries the selected-item, message, prompt and busy-state notifications, has an unreadable name that nobody can search for, say aloud or make sense of at a glance. It is resolved from the container and injected into the client base, the user event handler factory and several view and command classes. We want it renamed to a descriptive name that matches its documented purpose, with every reference updated and behaviour unchanged, so the code that depends on it becomes readable.

The notification hub in the `WelreLio._xx__xx___xxxx_x___x____` namespace is a class whose summary says it handles GUI events such as the new selected item, messages, prompts and busy state. Its current name tells the reader none of that. In this command, CT_AssignGuid, it is declared as the type of the local `notifications`, which takes the shared instance `_x__x_x__x_xxxx________x.__x___xx__xx_________x_` and then receives a progress item through `____xxx__x_x____x_x_xxxx`. I am renaming the class to `GuiEvents`, which matches that summary.

I prefer a rename over adding an interface or alias on top of the old name. The class is concrete, and it is resolved by type through `resolver.______xxx_xxxx__xx_x_xx_<...>()` in the startup code. Every consumer already names it by its type. So a single consistent rename keeps the registration and the injected uses in agreement, and it introduces no new abstraction.

What else has to change:
- the registration lookup at startup;
- `ClientBase`'s `_core` field and its constructor parameter;
- `UserEventHandler` and its `Factory`;
- the service that holds `_userInterface`;
- the theme and print-sheet classes holding `dialogService` and the other protected field;
- the rebuild code's `StartRebuild`;
- the constructor that takes a `notifier` parameter.

Any other file that names the type, including any reflection or string-based lookup, still needs a check. Nothing in the behaviour should move. The static accessor and its return value stay as they are, and this command still builds the same progress item and hands it over unchanged.

For tests, compiling the whole solution is the main guard. Beyond that, a smoke test should confirm that the resolver returns one `GuiEvents` instance and that the instance the static accessor returns is what the consumers hold.